The web site should serve the SharePoint BDC sync service at webService/sharepoint/SharepointSyncService.svc, so that a SharePoint external list can read our tasks and their comments, with the user given as DOMAIN\login. Nothing checks this end to end today. We need to know that a task and its comment made over REST come back through that address, and that the site's other services, activated afterwards, still answer as before.

The SharePoint sync service lives under webService/sharepoint/, and its host is built by SharepointHostFactory, not by the default host. As far as I know, no site-level test reaches it over HTTP. So a wrong address or a broken factory would only show up when a SharePoint farm calls in. There is a second risk. A custom host factory could probably leave setup behind that changes how later services are hosted, and nothing would catch that either.

I want one test that works like SharePoint does. It logs in and makes a task in taskContainer.1 through Api/Item. It adds a comment through Api/Comment/{task}, reading the "Response" field of each reply. Then it opens a WCF ChannelFactory for ISharepointSyncService over BasicHttpBinding at the .svc address. It calls GetTaskById and GetComments with "TEST\\admin" and checks the title and the single comment id. I use the REST API for setup, not the service itself, because the data should come from the normal site paths. The factory is aborted in a finally block, so a failed call does not leave a channel open.

After that, the same test calls CoreWebService's AccountList through the existing Call helper and checks the result is not empty. This covers the second risk: a service activated after the SharePoint one must still get its own host. The domain prefix matters, because SharePoint sends DOMAIN\login, and the service probably has to strip it to find admin. Whether "TEST" fits the test server's setup still needs a look.